The map flag handlers (FlagCollision, FlagOnTalk, FlagOnAction, FlagOnUseItem, FlagOnLook) store the normalized flag name in local variables with unclear or confusing names. In this file the local is called `Flag`, differing from the `flag` parameter only by case, and in a sibling map class it is `p`. The handlers should read clearly and consistently across map classes, with no change in behaviour.

Each of the five flag handlers here trims and upper-cases `flag.FlagName` and then switches on the result. The result is held in a local called `Flag`, while the parameter is `flag`. C# allows this, but the two names differ only by case, which makes the handlers easy to misread and easy to edit wrongly, for example by switching on the parameter instead of the normalized string. Another map class does the same normalization but names the local `p` and checks it with a chain of `if` comparisons. So each class has its own naming habit for the same idea.

I'll rename the local to `flagName` in all five handlers here and use the same name in the sibling class, since the name says what the value holds. I'm tempted to also turn the sibling's `if` chains into switches, or to pull the trim-and-upper step into a shared helper. I'll hold off: this is meant as a pure rename with no behaviour change, and a shared helper would touch the base class. The case labels such as "INICIO" stay as they are. Since nothing runs differently, a test only needs to show that the project still compiles. It's also worth checking that every reference in each method now uses `flagName`, so no stray `Flag` or `p` is left behind.